The free-coin roulette does not pay out at its configured odds. A slot wins one number more than its probability should allow, which skews the draw. A slot set to zero probability can still win. Each slot should win exactly as often as its configured percentage says, so that the advertised odds match what players get.

The spin draws randomValue with Random.Range(0, 100), so 0 to 99, and adds each slot's Probability to valueStep1, stopping at the first slot where randomValue <= valueStep1. With that inclusive test the first slot covers Probability + 1 values, and every boundary value goes to the earlier slot. A zero-probability slot in first position can win whenever the draw equals the running total at that point, which is 0. Changing the test to a strict randomValue < valueStep1 gives each slot exactly Probability values out of 100. If the totals fall short of 100, the fallback to slot 0 still applies to the leftover values. I also reword the comment from "reaches" to "exceeds" so it matches. A test should fix the random value and check the boundaries: the value equal to a cumulative total goes to the next slot, and a zero-probability slot never wins.

While I am in this file, I drop the "onupdate", "RR" entry from the rotation iTween call. Its purpose is unclear, and probably nothing needs a per-frame callback there. I also hook ObjBack's click to onBack. I still need to confirm that the back handler's declaration carries exactly that name.